After a diff, the added, deleted, changed and total-difference counts come back under the wrong names. Each count lands in its neighbour's variable, so any summary built from them is wrong. The counts should reach the right variables on both 32-bit and 64-bit runs.

The code picks Native32 or Native64 by IntPtr.Size and calls MakeDiff. After outret, it passes out_add, out_del, out_chg and out_dif in that order. The native MakeDiff probably expects the total difference count straight after outret, followed by add, del and chg. If so, every count is shifted one place: out_add gets the total, and out_dif gets the change count. I still need to check the declared order in both wrappers. The compiler cannot catch this because the out values probably share a type.

I will reorder the arguments at each call site to match the declaration and leave the wrappers alone. The 32-bit and 64-bit branches make separate calls, so both need the same fix. A test should compare two small inputs with known additions, deletions and changes, and check each named count on either pointer size.